A lane currently hides configuration mistakes. An empty lane, a missing waypoint or an index outside the list all quietly return a clamped end point or the lane object's own position, so units can end up somewhere wrong with no error. Misconfigured lanes and bad indices should fail loudly so they get fixed.

Right now `GetPoint` does three forgiving things. It returns `transform.position` when `Count` is 0. It clamps `logicalIndex` into `0..Count-1` before mirroring it for `Team.Enemy`. It falls back to the lane's position when the chosen waypoint is null. `Count` also guards against a null array, even though the field is initialised to an empty array. Each fallback turns a data or logic error into a plausible-looking position. That is probably how a unit could be sent from the wrong place without anyone noticing. I want the method to index the array directly, mirrored for the enemy, and return the waypoint's position, so that a bad index or a missing waypoint throws right away.

The risk is any caller that relied on clamping. For example, one might ask for a point past the last waypoint instead of checking `IsLastLogicalIndex` first. Those callers still need a look, and `IsLastLogicalIndex` should agree with the new bounds. A lane with no waypoints now throws on any query. A test should pin down that enemy units are sent from their own half of the map, with x > 0.